When a file copy finishes, the FileCompleted event fires while the target file is still open and before its times and attributes are applied. Handlers that open, check or move the copied file then see a file that is locked or not yet final. The event should fire only after that work is done.

Right now the copy loop sets bFileCompleted once every byte is written and then raises FileCompleted inside the Try. The Finally block runs only after that, and it uses bFileCompleted when it calls SetFileAttributes, so subscribers run before the target is finished. I could raise the event at the end of the Finally, but I prefer one guarded raise after End Try, conditioned on bFileCompleted. That keeps the Finally limited to cleanup, and it uses the same flag the Finally already trusts.

Edge cases: failures before the last byte leave the flag False, so the event still does not fire for them. If something throws out of the Finally or a catch rethrows, the event is skipped, which is probably the right outcome. I'll move the comment noting that the abort and interrupt handlers raise FileCompleted too, so it is not proof of a full copy. A test should check that when the event arrives, the target can be opened exclusively and already carries the source times and attributes.